The wait-cursor and conversation-mode enums are used under several spellings across the components: CursorState.WaitCursor, WAIT, GreyedWait and CursorWaiting, plus ConversationMode.OwnSession and Write. Callers should use one canonical member for each, so the code reads consistently and stays easy to maintain.

This service starts a conversation with ConversationMode.OwnSession and sets ClearSessionAfterOperationCompleted. It then forces the wait cursor with CursorState.WaitCursor before fetching the BinaryFileInfoModel. Across the components, the same two intentions are spelled several ways. Other commands pass WAIT, GreyedWait or CursorWaiting as the cursor state, and Write as the conversation mode. I am settling on CursorState.Wait and ConversationMode.ReadWrite as the single names and moving every caller to them. Here that means swapping both arguments and nothing else. The try block, the cancel flag and the session-clearing setting stay exactly as they are.

The rename is only safe if the old members really meant the same thing. I still need to check in CursorService that GreyedWait did not render a distinct greyed cursor. I also need to check that OwnSession's separate-session behaviour is kept under ReadWrite. The sibling reverse-engineering service carries a comment saying its conversation runs in its own session, and that comment must stay true after the switch. Every remaining reference to the old members, including ones in files I haven't touched yet, must move over before they can be removed. A test should confirm that Wait shows the expected cursor. It should also confirm that a ReadWrite conversation with session clearing still keeps its changes apart until commit.